The settings code is hard to maintain because almost nothing is called what it is. The setting keyed "LabelWidth" is named after a bitmap document width. "Antialias" sits behind IS_VISIBLE and GetIsVisible, and "Dpi" is read through GetWidth. Callers such as the label print service and the command-line port handling read like they are using unrelated values. The class comment even warns that the load and save pairing must be kept straight by hand.

Every setting should be named after what it actually configures, in the key, the stored field and the accessors. The on-disk key strings must stay unchanged so existing user settings files keep loading.

Right now the SettingsNames constants carry names like NETWORK_DEVICE_PORT, USE_CALIBRATION, SERVICE_PASSWORD and SET_FONT_DEFAULT_HEIGHT_IN_DOTS. Their string values are "Port", "ForceLabelWidth", "FileFolder" and "CmdEncoding". AppSettings compounds this. Its fields are _printerDpiFromSgdResult, _documentWidthFromBitmap and the like, and its accessors are GetScreenIndex, GetWidth, GetSpacing, GetMargin, GetIsVisible, GetNotes and GetTag. So LabelPrintService sets zplPrinter.Dpi from GetWidth and LabelWidth from GetSpacing, and Program prints the port via GetScreenIndex. The doc comment admits the mismatch and warns that ToHashtable and FromHashtable must keep pairing the same getter and setter with each key. That kind of manual discipline is exactly where a silent swap would slip in.

I am renaming each constant to mirror its string value: PORT, DPI, LABEL_WIDTH, FORCE_LABEL_WIDTH, through to CMD_ENCODING. I am leaving every string value untouched, because those strings are the keys in the per-user JSON file. Changing them would orphan existing settings.

The AppSettings fields and accessors follow the same scheme: GetPort, GetDpi, GetLabelWidth, GetAntiAlias, GetJsonCustomFonts and so on. I am also dropping the warning from the class comment. I keep the renames purely mechanical and do not touch default values. The odd-looking initialisers on the back colour and ribbon colour fields deserve their own look rather than being folded into a rename.

Every caller has to move with it: LabelPrintService, Program's port handling, the ToHashtable/FromHashtable pair, and probably the settings UI. I will have to confirm those by building. The real risk is pairing a key with the wrong accessor while renaming. Tests should pin two things. First, a save-then-load round trip preserves each of the seventeen settings under its own key. Second, a settings file written with the current key strings still loads into the same values.